When a file first identified as a movie is moved into the TV show folder, the server has no way to re-identify it as an episode. The old movie entry remains and nothing new is recorded. Clients such as the local server and Unity need a call that turns that movie entry into the matching show episode, so the library stays correct after such moves.

This service already exposes rescrap endpoints such as the Any overload for RescrapVideoRequest. Each one checks the API key, delegates to a helper, and on any exception logs "Unexpected Error" and returns ErrorCode.Unknown. There is no entry point for moving a movie to an episode. I'll add an async Any overload taking a RescrapTvShowEpisodeFromMovieRequest and returning a RescrapTvShowEpisodeFromMovieResult. It accepts the ApiKeys.LocalServer and ApiKeys.Unity keys, and it compares against ErrorCode.Success, not None. The real work goes to a new RescrapHelper.RescrapTvShowEpisodeFromMovie. Keeping the service thin and matching its neighbours is better than putting scraping logic here.

The helper is where the risk lies. It has to remove the old movie found by OldPath and create the episode at Path, under the chosen show, season and episode, so the library does not end up with two entries for one file. The request and result types and the helper still need to be written. A test should scan a movie, copy the same file as an episode, and call the endpoint with a show id and "1x1". It should then check that there is one media entry with the new path, that the episode title and parent show are right, and that the movie item is gone.